The LAS validation gives wrong results when one instance checks several files, and in some edge cases within a single file. A file that has no ASCII or LOG_DATA section can pass if an earlier file had one. A data section with only one index line still runs the step checks against an end-of-data value. Null or duplicate parameters end up in the parameter list. A later section can clear an earlier failure of action 602. STRT and STOP values that are negative or in exponent notation do not parse. Validation should report each file correctly on its own.

I am starting with state that carries over between runs. The run entry point already creates a new m_ValidationActionStatus dictionary each time, so statuses from one file do not leak into the next. m_HasAsciiorLogSection is different: it is set to true in EvaluateActions and nothing ever clears it. Its own doc comment says so. If a second file with no A, ASCII or LOG_DATA section goes through the same instance, it still reads true. I will set it to false at the point where the dictionary is recreated, so both pieces of per-run state are reset together, and I will update the comment to match.

Next is the data-section loop. When the index spans two columns, the check calls firstLine.Contains(SR.Colon) without first checking firstLine for null. An empty section could therefore throw. I will add a null guard there. The step checks are triggered by valuesCount == 2, and that test runs before the end-of-data check. So when a section has one data line, the second read returns the NaN or -1 sentinel, and EvaluateStepActions compares the first index against that sentinel, which produces a false step error. The code already tests for end of data with both readResult.Equals(double.NaN) and readResult != -1. I will add the same two tests to the valuesCount == 2 condition instead of moving the whole block, because moving it would change the order of the other work done on each read.

In the parameter collection the condition is written as parameter != null || parameters.Contains(parameter) == false. Because of the OR, a null passes unless the list already holds one, and any non-null value always passes, so duplicates are never filtered and a null can get in. What was meant is AND. The comment also claims that later code checks entries for null. That check can stay as a safeguard, but I will rewrite the comment so it states that nulls and duplicates are skipped.

For action 602, the code reads the status once and only runs the check while the status is true. However, the call to SetValidationActionStatus(602, result) sits outside that if. When a later section skips the check, it still writes its own result, which is probably the default true, and that overwrites an earlier failure. I will move the call inside the guarded block. A failure then stays recorded, and only sections that actually run the check update the status. I still need to confirm that result starts as true on the skip path, so that the method's return value does not hide anything from its callers.

For STRT and STOP, both calls to TryParse use NumberStyles.AllowDecimalPoint. That rejects a leading sign, surrounding whitespace and exponents, so a negative STRT becomes NaN and is reported as a mismatch, and a negative STOP becomes 0. NumberStyles.Float allows a sign, whitespace, a decimal point and an exponent, which matches how LAS files write these values. Parsing still uses the invariant culture, so I am not adding thousands separators. The STOP path still ignores the parse result and falls back to 0. I am leaving that behaviour unchanged here.

Tests should cover these cases. Run two files through one instance, where only the first file has an ASCII section, and check that the second file fails that check. Validate a data section with a single index line and confirm that no step error is raised. Feed parameter lines that contain duplicates and unparseable entries. Use two sections where the first fails 602 and the second would pass, and confirm that the failure remains. Use a negative STRT and an exponent STOP that match the data, and confirm that they match.